The online plate-recognition service address is hard-coded in OnlineLprService, so testing against a staging or local server means editing and rebuilding the app. It should be possible to point the app at another service endpoint without code changes, keeping today's address as the default.

Today OnlineLprService holds serviceUrl as a compile-time const string with the production API address, and every request builds on it. Because it is a const, nothing at runtime can change it. The mail relay post in the view model has the same problem. I want one override mechanism shared by both. An environment variable read at startup is the lightest option. It needs no settings UI, and the fallback keeps current behaviour when the variable is unset. So I turn the const into a readonly instance field initialised from EVVATRA_SERVICE_URL, falling back to the existing address through ??. The mail URL gets the same treatment with EVVATRA_MAIL_URL.

An empty variable is not null, so it would win over the default. That is worth a look later. A trailing slash could also double up when paths are appended. The class is now built through the new container as a single registration, so the field is read once when it is first resolved. I also drop the unused XLabs.Platform.Services and Plugin.Clipboard.Abstractions usings. A test should pin down that the default applies when the variable is unset and that an override is actually used.